Several local variables in the mobile app's code carry misspelled or vague names. In the deep-link handling that builds a vehicle's registration info, the weight value is held in a variable spelled "vehicleWeigth". Other places use "serverPortAdress" or a generic "obj". These names make the code harder to read and search. I want them spelled correctly and named clearly, with no change in behaviour.

In this service method, the query dictionary from the incoming link supplies "regnr", "fuel_type" and "weight". The weight goes into a local named vehicleWeigth, and that local is later passed as the third argument when VehicleRegistrationInfo is constructed for QUALARAVehicle.Instance. The misspelling is confined to the local. The dictionary key "weight" and the constructor parameters are untouched, so renaming it to vehicleWeight is purely cosmetic. It has to be updated both where it is declared and assigned, and at the VehicleRegistrationInfo call. A half-renamed local would fail to compile rather than silently misbehave.

I'm keeping this a local rename and not touching VehicleRegistrationInfo or anything that names the weight publicly. That keeps the change free of API or serialization risk. I'm doing the same cleanup in the view models: serverPortAdress becomes serverPortAddress, and the tapped-item variable obj becomes qualaraVehicle. No test should need new assertions. A successful build, plus the existing link-handling behaviour staying the same, is what matters. I'd still grep for other spellings of "Weigth" or "Adress" in the project before calling it done.